In TutorialTwoScript, the tween used to make the tick shrink back to normal size is named just `thirteen`. Every other tween field follows the `tweenOne`…`tweenTwelve` pattern, so this one stands out and is easy to misread when tracing the tick animation. Rename it to match its siblings. This is a pure readability fix, and the tutorial should behave exactly as before.

The class holds a run of `TweenParms` fields named `tweenTen`, `tweenEleven`, `tweenTwelve`, then just `thirteen`. That last one is built in the setup method with a linear ease that takes `localScale` back to `Vector3.one`, under the "tick disappear" comment. `tickOneComplete` plays it on `tick.transform` over 0.2s, right after `tweenTwelve` has grown the tick for 0.4s. The odd name is only a naming slip, not a behaviour problem. I'm renaming it `tweenThirteen` so it reads with the rest. This fits a wider pass replacing vague names like `num` with descriptive ones in other scripts.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment, the call in `tickOneComplete`, and the comment above the `tweenTwelve` call that names it. Nothing else should be affected. Tween values, durations and ease types stay as they are. There is nothing to test beyond a build that compiles and a quick run of the tutorial to confirm the tick still grows and then shrinks back to scale one.